The machine product config loader and its backing dictionary have "Product" misspelled as "Produt", and the local variables holding the OCM-on-8 message ingester multicast address and port say "Mulitcast" instead of "Multicast". The config keys themselves are already spelled correctly, so the names in code no longer match the keys they read. That makes the code harder to search and read, and it invites new misspellings. I want these names spelled correctly everywhere they appear, including callers outside this class, with no change in behaviour.

Today the Config class keeps a static dictionary called machineProdutConfigDictionary, guarded by the machineProductConfigLoaded flag. The dictionary is filled by the public LoadMachineProdutConfigFile, which walks the Config/ConfigDef/ConfigItems/ConfigItem nodes. GetMachineProductConfigValueByKey reads from it. LoadOcmOn8ConfigFile calls the loader first. It then pulls the multicast address and port into locals named OcmOn8MsgIngesterMulitcastIpAddress and OcmOn8MsgIngesterMulitcastPort. If no address is configured, it turns ocmOn8Enabled off. If no port is configured, it falls back to "7789". Both values then go into the LocalOCM Multicast object. The keys passed in are "OcmOn8MsgIngesterMulticastIpAddress" and "OcmOn8MsgIngesterMulticastPort", so the misspellings live only in identifiers and never in the strings that reach the config file.

There is nothing to diagnose beyond typos. The flag and the getter already say "Product", while the field and the loader say "Produt". That mismatch is exactly the kind of thing that makes a grep for "MachineProduct" miss the loader. I'll rename the field, the loader method and the two locals. I'll leave every string literal alone, since those are the real config keys and must not change.

One option is to keep the old public method as an obsolete forwarding alias so that outside callers keep compiling. The field and the locals are private or local, so renaming them is free. LoadMachineProdutConfigFile is public, though, so an alias would be the cautious route. I prefer a clean rename. The only caller I know of outside this class is the DalStore code that calls Config.LoadMachineProdutConfigFile(null) before reading the event params, and I'll update it in the same change. Before I drop the old name I still need to search the whole solution, and any other assemblies that reference it, for further callers. A leftover alias would keep the misspelling alive in IntelliSense.

Edge cases are few because behaviour must stay identical. The default parameter fname = null stays as it is. So do the retry semantics described in the doc comment, the early return when machineProductConfigLoaded is already set, and the "7789" default port. Inside LoadOcmOn8ConfigFile the locals are declared and used only within that method, so all of their uses have to change together. Otherwise the build fails. I also need to confirm that no reflection or string-based lookup refers to the method by its old name, since the compiler won't catch that. Any documentation that quotes the old name needs the same fix.

Since this is a pure rename, the compiler is the main check. Beyond that, a test should show that loading a sample machine product config still returns the expected values through GetMachineProductConfigValueByKey. It should also check that a config missing the port yields a LocalOCM multicast on "7789", and that a config missing the address leaves ocmOn8Enabled false.